Right now, when a game script throws during a test, the engine host only logs the exception, just as Unity would, and the test can still pass. Any script exception recorded during a test should make that test fail, so broken scripts can't hide behind green results.

GameTest builds a fresh world for each test. Its static constructor snapshots every mutable static field, and the constructor restores that state. Nothing checks Host.Errors at the end, though. When a script throws, the host records the error and keeps running, which matches Unity's behaviour. The result is that a test passes as long as its own asserts hold, even if some script blew up along the way. I want that check in exactly one place and not copied into every test. xUnit calls Dispose after each test, so I'll make GameTest implement IDisposable and assert that Host.Errors is empty there. That way it covers every subclass, and the engine keeps logging instead of rethrowing, so it still behaves like Unity.

One edge case: I'm assuming Host.Errors starts empty for each test, and I still need to confirm that the reset does this. If a test leaves work pending, its errors only show up on a later step. That's why TitleTests now steps once after LoadLevel(4), so the level's scripts actually run before the assertions. The thing to pin down is that a test whose script throws fails in teardown, while the existing tests stay green.